The second boss has no initialize, update, draw or checkpoint-restore entry points in this partial class, so the rest of the game cannot reference them and the project does not build. The boss needs these hooks declared so the code compiles, even though the behaviour comes later.

This file declares the second boss's state class, with fields like mNISDelayTimer and mShootAngle, but the partial class around it has no methods for initializing, updating, drawing or restoring the boss from a checkpoint. Callers elsewhere probably expect InitializeBoss2, UpdateBoss2(float), DrawEnemyBoss2(Matrix) and InitBoss2FromCheckpoint(int), matching the pattern the third and fourth bosses get. I'll place these right after the state class closes, inside the enclosing class.

Each body throws NotImplementedException with the message "Bosses and rollers". That way the code compiles, and any path that reaches the boss fails loudly instead of silently doing nothing. The message matches the one the other bosses use, so the unfinished area is easy to find. I need `using System;` for the exception type. For a test, the project should build, and calling any of the four methods should throw with that exact message.